The Dashboard's profile manager window, where a user saves the current settings of an aspect as a named profile, still uses the older Foundation model. It looks up names through CoreName, walks SFeatures and SProperties, and reads each property's Value. It also stamps every saved profile with EventType.Save, which does not say how the profile is triggered. Saving should work against the current model and capture each writeable setting's requested value. The saved profile should be marked as one started from the profiles menu, so the profile list and the menus show it correctly.

Today the window's load path sets the aspect label from currentAspect.CoreName. It builds a Profile named by the user with the description "This profile is for " plus the aspect's CoreName, and gives it EventType.Save. It then builds a tree of caste, adapter, aspect, feature and property nodes. With forAllAdapters set, it adds one PAdapter per adapter in currentAspect.Adapter.Caste.AdapterList. For each one it finds that adapter's copy of the aspect by a case-insensitive name comparison and fills features from currentAspect.SAspect.SFeatures. Otherwise it builds a single caste, adapter and aspect chain for the current adapter. In both branches each PProperty gets the property's CoreName and Value.

The cause is that the Foundation types have moved on. Objects now expose their name through `name` and not CoreName. An SAspect now holds Features, not SFeatures. A Feature exposes its settings as Writeables, typed as IWriteable, not as SProperties. Each writeable offers GetRequestedValue() and no Value. This window has to follow, or it does not build against the Foundation it ships with.

The event type matters apart from the renames. A profile's EventType is what the profile manager lists as its trigger. Other parts filter on it too: the system tray probably offers only profiles with EventType.SystemTray, and the profile list reports Hotkey and similar triggers. Save describes the action that made the profile, not how it is started. A profile saved by hand from the Dashboard is meant to be applied from the profiles menu, so I set EventType.ProfilesMenu. I keep the description text the same apart from the name source.

For the value, I take GetRequestedValue() and not some applied or current reading. A profile records what the user asked for, and applying it later sends those requests back. The requested value is the right counterpart of the old Value in a model where requested and effective values can differ. I type the loop variable as IWriteable rather than a concrete class, because Writeables is what Feature hands out. Anything that can be written can then be stored in a profile without this window knowing its type.

I keep the structure as it is: the two branches, the case-insensitive aspect match, and the order in which nodes are added. The change then stays a faithful port and does not alter which adapters end up in the profile. Both branches need the same edits, and it is easy to miss one, so I update them together. The lbAspect label in the load path also moves to `name`. Other Dashboard windows that still use CoreName or SFeatures probably need the same treatment, and I will check for them.

A test should save a profile through this window and read it back through the profile manager's list. It should assert that the profile's EventType is ProfilesMenu and that its name matches. It should also check that the stored property values equal the writeables' requested values. One run should cover the single-adapter case and another the forAllAdapters case, where a PAdapter should appear for each adapter of the caste.